Several enum members used by the Bible slide template helper have names that no longer say what they do. The verse-reference mode that cites only the verses on a slide, the overflow mode that simply stops, and the scale mode in which the text box grows with its text are being renamed. This helper needs to keep the same behaviour under the clearer names, so Bible slides still get correct references and measurements.

The reference-building code checks for `ReferenceType.SinglePassage` and then builds the reference from `verses[0].Key` and `verses[^1].Key`, so it cites only the verses on that slide. The text-arranging helper falls back to `OverflowMode.StopAndCutText` when `stopWithPadding` is false. When the document's scale mode is `ScaleMode.AutomaticLineScale` and a slide exists, it sets the height of `MaxSize` to the slide's height. Those members are being renamed to `VerseRefs`, `Stop` and `AdjustContainerHeight`. Elsewhere, `ScaleMode.Height` also becomes `AdjustContainerHeight`, and the Scale/Fill modes and the Left/Center/Right alignment values get new names too. So this file has to follow the new names or it will not build.

This is only a rename, so I keep every branch and value as it is. I also reword the two comments so they match: "SinglePassage" becomes "VerseRefs", and "line scaling" becomes "the container height adjusts to the text". Tests should confirm three things. A VerseRefs slide still cites only its own verse range. With the container-height mode, the arranged text may grow to the slide's height. And the non-padding path still uses the plain stop overflow mode.